In the dialog for a group of Eldis 1203 GPRS adapters, the checkbox "Принудительно разрывать соединение при отсутствии задач" does not reflect the group's forced-disconnect setting. A group that is set to disconnect when it has no tasks opens with the box unticked. Ticking or unticking the box and saving does not switch forced disconnect on or off either; it changes a different property. The checkbox should show whether the group forcibly disconnects, and saving should store exactly that. An operator who uses the dialog should never end up with a group that disconnects differently from what the dialog shows.

The Eldis 1203 GPRS settings control sets checkDisconnect when it loads. It does this by testing Props.Properties for DbGroupConnectionPropertyEnum.IsPrivateDedicatedLine. When it saves, it replaces the whole flag set with either IsPrivateDedicatedLine or None. The label of the checkbox is about forcibly disconnecting when there are no tasks, so the control reads and writes the wrong flag. A group stored with ForcedDisconnect shows an unticked box. Saving it, ticked or not, drops ForcedDisconnect. A ticked box sets the dedicated-line flag instead.

The fix is to use DbGroupConnectionPropertyEnum.ForcedDisconnect in both places, the load and the save, and to update the comment above the save to name that flag. The save still overwrites the whole Properties value. Any other flag the group has is still cleared, which the existing comment already says. I could merge the flag into the existing value instead, but that is a separate change in behaviour. I keep the scope to the flag mix-up. Groups that were saved through this dialog before the fix may carry IsPrivateDedicatedLine where ForcedDisconnect was meant. The dialog will now show those groups as unticked, and saving one will clear the stray flag. Whether stored data needs correcting is worth a look, but it is outside this fix.

The test should go through the real dialog, not call the control directly. It creates a DbGroupConnection of type Eldis1203_GPRS with Properties set to ForcedDisconnect, a unique adapter id and a 30 second timeout. It then opens VspFormGroupConnection in Modify mode twice. The settings control is a nested child, so the test searches the form's control tree for the control whose type name is VspGroupConnectionSettingsEldis1203_GPRS. It reaches the private checkDisconnect field by reflection. The dialog probably warns that it cannot get the device list, because no transport service runs under the tests. The existing MessageBoxes helper from the modem setup tests should close that box.

On the first pass the test records that the box is ticked, unticks it, presses butOk and reads Properties back from a fresh unit of work; that should be None. On the second pass it expects the box unticked, ticks it and saves, and the stored value should be ForcedDisconnect again. Comparing the whole enum value, not testing a single bit, also pins down that no other flag, such as IsPrivateDedicatedLine, gets set by mistake.